The cutscene menu that Player builds does not leave its parts where the shared menu helpers put them. Once the skip button is placed, the builder writes a fixed world position with its own depth over it. The three text fields get hand-picked depths in front of the bars and curtain. This breaks from how the other menus are built, where the GUI layer decides placement, and it can leave the skip button off the plane its placement expects. I want the cutscene parts to keep the placement the helpers give them. The replay name lists should also stop being public fields.

Right now MakeCutscene builds the bars and curtain at explicit z values (-1 and -2). It then creates cutsceneBigText, cutsceneLabel and cutsceneCaption with Build.Text at the right x and y. Each text's localPosition is then reassigned with the same x and y but z -3. So the only thing those assignments add is depth. The skip button is worse: MenuParts.Placed(skip, 560f, -330f) positions it, and then skip.transform.position is forced to (560, -330, -5) in world space. Whatever Placed set up is overwritten, and a later layout pass probably fights with it. The dialogue builder is moving to the same idea: the skip button is placed by its GuiResponsive on the GUI plane at z 0, and draw order comes from sorting order, not depth.

The fix is to delete these overrides rather than tune them. The texts keep the position Build.Text gives them, and the skip button keeps what Placed gives it. I still need to check that the texts draw above the curtain and bars without the -3. That depends on how Build.Text and the sprite sorting are set up, so it probably needs a sortingOrder here as the dialogue uses, or confirmation that text already draws on top.

Separately, Replays and ReplaysCE are public static fields that only feed MakeSelection. I want them private as s_Replays and s_ReplaysCE, with a short summary. Before that I have to search the project for outside references and update them. A test should build the cutscene menu and assert that the skip button sits where Placed puts it, not at z -5, and that a click on it reaches it and skips the cutscene.